The structs that font reading returns, FontInstaller.FontInfo and SoldetroFontInfo, have field names that do not match what the fields hold. FamilyName holds the Japanese name, Height holds the format, Label holds the product key, and so on. The struct has to carry a comment explaining the mapping. The copy in the catalog's update code looks like it assigns every field to the wrong property, which invites bad "fixes" and makes reviews slow. Each field should be named for what it holds and line up with the FontInfo properties it fills, with no change in behaviour.

Today UpdateBasicFontInfo calls FontInstaller.ReadFontInfo. As long as the status is not FAILED, it copies the basic and full info into fontMetaData.FontInfo. Each target property gets a source field whose name suggests something else. FontNameJP comes from FamilyName, PSName from SubfamilyName, Version from FullName, WeightClass from Width, Format from Height, and ProductKey from fInfoFullInfo.Label. FullName falls back from FamilyName to FaceName. The values are right. Only the names are misleading, and a doc comment on the struct lists the positional meaning to make up for it.

The cause is in the struct itself. Its field names describe generic font name-table roles or geometry, not the contents the reader actually puts in them. The obvious alternative is to keep the struct and expand the comment, or to reorder the assignments so the names "match". The first leaves the trap in place. The second would change behaviour and break the stored catalog. So I'll rename the fields to FontNameJP, FontNameEN, PSName, Family, Version, Copyright, Trademarks, Designer, Description, WeightClass and Format. These are the same names as the target properties, so each copy reads as identity. SoldetroFontInfo.Label becomes ProductKey. The positional comment shrinks to a one-line description.

Here the local fInfoFullInfo also becomes fullInfo, matching the out parameter name in ReadFontInfo. The fallback for FullName keeps its meaning: the Japanese name if it is non-empty, otherwise the English one. The status check, the Modified stamp, IsUserFont and FlagFileExisted stay as they are. Since these are value structs with public fields, every compiled use of the old names stops compiling. Still, any other reader of these fields across the project needs a look so none is left on the old names. That includes serialization, reflection or other callers of ReadFontInfo.

Inside FontInstaller, the initializer that sets every string to empty has to use the new names. The assignments of the FONTFORMAT value for TrueType, OpenType and collection tags move from Height to Format. The weight class assignment presumably moves from Width to WeightClass, and the name-table parsing sets the renamed string fields and ProductKey. Edge cases are unchanged in behaviour. UNSUPPORTED input leaves Format at FONTFORMAT_NONE. Missing names stay as empty strings, and a non-English name can still stand in for a missing English one.

The existing ReadFontInfo tests should be updated to read the new field names and keep their expected values. That pins down the mapping directly: 日本語名 lands in FontNameJP, English Name in FontNameEN, and "Unique" in ProductKey. Weight 300 and TTF land in WeightClass and Format, and the collection case puts FirstOfCollection in PSName with 900 and TTC. With identical expectations, passing tests show the rename changed no data.